In the product lookup code, the loops that match a number read from a header or a GUID against enum values call each value's numeric form `num`. The name says nothing about what the number is. I want these loops to read clearly, with the value named as the enum member's code. Their behaviour must stay exactly as it is, including the `InvalidOperationException` that the product lookup throws when nothing matches. This belongs with a wider cleanup of unclear local names across the codebase.

Several lookups in this class follow the same pattern. Each reads a value: the `headers` int for products, or an Int16 taken from the GUID bytes at offset 0x4 (for `Form` and `Accessory`) or 0x6 (for `Glass`, twice). Each then loops over `Enum.GetValues` and converts every member with `Convert.ToInt32` or `Convert.ToInt16`, keeping that result in a local called `num`. The first member whose number equals the read value is returned. After the product loop finds no match, it throws `InvalidOperationException`. `num` is a vague name. What it holds is the member's numeric code, the value it is compared against. Renaming it to `code` makes the comparison read as "header equals this member's code."

I am only renaming the local. I am not changing the conversions, the byte offsets, the type widths or the no-match path. I could fold the conversion into the `if`, as is being done in other places. Keeping the local with a clearer name stays closer to the current shape and keeps each loop easy to scan. The two `Glass` loops are alike, and I will leave that as it is. The rename is local to each loop body, so nothing outside needs to change. Existing tests that map known header or GUID values to each enum, and that expect the exception for an unknown product header, should pass unchanged. If they are missing, those are the cases worth adding.